Users who have two-step verification turned on cannot change their password from the security page, because the current code is never collected or sent. The page should ask for the authenticator code only for these accounts, and pass it along so that the change can succeed.

Right now OnNavigatedTo loads the sessions list and nothing else. The change-password handler calls _grpc.ChangePasswordAsync with just the current and new passwords. An account with 2FA enabled probably needs a current TOTP code for that call, so it fails for these users. I plan to add a TotpBox to the page. When the page opens, I set its Visibility from Check2FAStatusAsync. I compare the result with true explicitly, because it looks nullable and a null or failed status should keep the box collapsed. I pass TotpBox.Text.Trim() as a third argument, so copied whitespace does not break the code.

Accounts without 2FA still send an empty string. The gRPC client method needs a look to confirm that it accepts the third parameter and ignores an empty code. The XAML needs the TotpBox element, starting collapsed. On success I clear the code along with the password boxes. A test should check that the box shows only when the status is true, that the trimmed code reaches ChangePasswordAsync, and that all fields are cleared after a successful change.